The campaign map's UI works but is not laid out. Every button and text of the game, battle, pause and shop panels sits at its default spot, so they pile up on each other and over the road's tiles. The full-screen panels may also swallow clicks that should reach the map. Each control should get its own place on the 1280x720 screen, clear of the road. The map should also offer the almanach, a tutorial and the premium message. The first campaign battle should open with a short intro dialogue.

Right now `StoryMapUI` creates its controls through `CYEContentKit.Button` and `Label` and wires them, but it never sets a position or a size. The pause and shop buttons, the close button of the battle panel, "Let's fight", the beer and respect texts and the shop's item buttons all end up wherever the kit puts them by default. Probably that is the middle of their parent, so they overlap each other and the road. The shop's buy button also never gets a label of its own. Beyond layout, the map scene has no almanach, tutorial or premium message, and the campaign battles carry no story.

For layout I want one small helper, `Place`. It casts the transform to a `RectTransform` and sets `anchoredPosition` and `sizeDelta` relative to the parent's centre. An overload for `GameObject` keeps the call sites short, and most of them can wrap the `Button(...)` call directly. I prefer this over building a layout group: these are fixed screens at a known resolution, and explicit coordinates let me keep the top bar at y 320 and the battle panel at y 230, away from the tiles. Beer and respect go at the left of the top bar. Pause, Shop and Almanach go at the right, at x 540, 340 and 140, so the three don't collide. The shop items are spaced 300 apart by index, which is why the foreach becomes an indexed loop.

The screen-sized panels need care. If the game panel, its darkening panel or the pause panel covers the screen with a raycast-target `Image`, clicks on the road's tiles die there. A `Screen` helper sizes the panel to 1280x720 and turns `raycastTarget` off. The battle panel's simple panel is the exception. It gets the same treatment, is then resized to 700x180, and has `raycastTarget` turned back on, so a click on its background doesn't fall through to a tile behind it. "Let's fight" and the not-enough-respect text share one spot on purpose, since only one of them shows at a time.

The new pieces need some ordering. `AlmanachUI` and `TutorialUI` each build a canvas of their own and then look up the `CYEStoryMapUI` with `FindObjectOfType`: the almanach to put its button on the game panel, the tutorial to add its panel to `UILockingObjects`. So both must run after `StoryMapUI`, and they do. The almanach gets one hint row per campaign squad kind, from `CYEBattleScene.Player1SquadType` and `Player2SquadType`. Each row has its text from the "Almanach/" terms and a "New" marker. A `CYETutorialSet` named "storymap_intro" triggers the tutorial. The premium message hangs off the map's root canvas with two pages, Next and "No, thanks". It hides itself when it wakes, so building it visible is fine.

For the story, I add a public `BattleStory(battleName, variant)`. The battle scene registration calls it right after `CYEBattleScene.Build`. Only variant 0, the first battle, gets a `CYEDialogueSet` named battle + "_intro" with category "Dialogues", reloaded so it picks up its three terms. Other variants get nothing. Elsewhere the last campaign battle is marked as not for a free account, and the tribute icon prefab gains a collider and a parabolic move. Those changes sit outside the map's layout, but the premium message has to exist on the map for the grey battle to lead somewhere.

A test should load the map and check four things. No two visible controls on the same panel overlap, except "Let's fight" and not-enough-respect. A click at a tile's screen point reaches the tile while the game panel is shown. The shop's buy button reads "Buy". The tutorial panel appears in `UILockingObjects`. On the battle side it should check that the first campaign battle's scene contains the intro dialogue set with category "Dialogues", and that the second does not.